The Spine event subscriptions in this UI component are wrapped in explicit `new Spine.AnimationState.TrackEntryDelegate(...)` constructions. That noise makes the handlers harder to read and to keep consistent. The subscriptions should use the plain method-group form, and runtime behaviour should stay exactly as it is.

Today `Awake` hooks `RefreshGameObject` onto `AnimationState.Complete`, and `Add` removes `InvokeSound` from `AnimationState.Start` before re-adding it, so the handler is never attached twice. Each of these spells out a `TrackEntryDelegate` by hand. The compiler already converts a method group to the event's delegate type, so the wrapper adds nothing. Delegate equality for removal compares target and method, so `-=` with a method group still detaches the instance added earlier. The remove-then-add guard in `Add` therefore keeps working, and I keep it as it is rather than replacing it with a flag or a single subscription in `Awake`, since that would change when the sound hook is attached.

This is purely syntactic, so there is no new behaviour to test. A useful check is that calling `Add` several times still plays a sound once per animation start, not once per call. Other files probably get the same cleanup.